The scheduler execution settings interface types five of its numeric settings as object. The pause intervals, retry interval and maximum simultaneous system jobs are really whole numbers, so callers must cast or box them and can assign anything. They should be plain integers, like MaxSimultaneousJobs.

ISchedulerExecutionProps declares MaxPauseBetweenJobsMilliSec, RetryIntervalMilliSec, MaxSimultaneousSystemJobs, PauseIfNoDueJobsMilliSec and MinPauseBetweenJobsMilliSec as object. MaxSimultaneousJobs and AllowAnySystemJobs already have concrete types. The object typing hides what these values mean, millisecond counts and a job count. Every consumer probably has to convert them, and a wrong value type could get through until runtime. I am changing all five to int, to match MaxSimultaneousJobs. I am not adding conversion helpers at the call sites, since that would keep the loose contract in place.

Changing an interface member's type breaks its implementers and callers. Every class that implements ISchedulerExecutionProps needs its property types updated, and any code that casts these values, such as Convert.ToInt32 or (int) unboxing, should be simplified. I still need to check where these values are set, especially from configuration. A null or non-integer there would now fail at compile time or when parsing, instead of being carried along. A test should set each property and read back the same integer.